The project does not compile. In TransCode, and in several other enums in both namespaces, members are initialized directly from members of other enums such as clsConstantsEnums.EnumInternalTranscode. C# rejects this because it does not implicitly convert one enum type to another in a constant initializer. The build needs to succeed, and every member must keep its current numeric value, because these codes identify messages and transactions.

In TransCode, members like IP_ENTER_ORD_RESP and IP_SP_ORD_MOD_REQ take their value straight from EnumInternalTranscode members. The same pattern shows up in CM_SPREAD_2L_MESSAGE_TYPES, ReplyMessageTypes, ReplyTransactionCodes, and in the BNCSUI enums that reference EnumLogFOR, EnumRequestType and EnumCriticality. Even nested enums in clsConstantsEnums, such as EnumOrderTransCode and Transcode, do it. The compiler treats each initializer as a value of the source enum type, so it reports a conversion error instead of using the underlying integer.

The smallest fix is an explicit (int) cast on each initializer. That keeps the link to the source constant, so if the internal transcode changes, these values follow it. Copying the literal numbers would break that link. I am probably right that the underlying type is int, but I should check that none of the source enums declares a different underlying type, where int could truncate or mismatch. Several members share the same source value, such as TC_EXCH_SPREADORD_CONFIRM_RSP, and C# allows duplicate enum values, so that is fine. A useful test would assert that each converted member equals the integer of its source constant, for example that TransCode.IP_INP_SP_ORD_RES equals (int)EnumInternalTranscode.TC_EXCH_SPREADORD_CONFIRM_RSP.